Calculated fields in quantity data are not treated consistently. When calculation is being skipped, only the basic calculation field type is reported as calculated, so extended calculation fields are treated like plain input. The update path instead relies on its own hard-coded list of calculation types. Array fields that are displayed as a button, and edited in their own dialog, are also not recognised correctly when data moves to and from the main dialog. Every field that carries calculation data should be treated as calculated everywhere, and button-style array fields should be handled by their own dialog.

Today the code decides whether a field is calculated by looking at `FieldDefinitionData.FieldType`, and it does not do so the same way everywhere. In the copy loop that runs while an update is in progress (`NewDataAdditionalContext.kUpdateInProgress`), a field is skipped when its type is `CalculationField`, `CalculationFieldExt` or `CalculationFieldExtNotRecursive`. In the `SkipCalculation` branch, `context.IntValue` is set to 0 only for `CalculationField`, as long as `IgnoreData` is false. So an extended calculation field gets 1 there, as if it were an ordinary input field. That mismatch is the bug.

Rather than add the two missing enum values to the second check, I want a single rule: a field is calculated when `FieldCalculationData` is not null. A field that has calculation data attached is, by definition, one whose value comes from a formula. Using that in both places makes them agree, and any later calculation variant is covered without having to update every type list. Extending the enum comparisons would fix today's gap, but it would leave the same trap in place for the next new type.

The main edge case is whether `FieldCalculationData` is always null for non-calculation fields. For example, it might stay set after a field's type is changed away from a calculation type. I still need to check how the definition classes fill and clear it. If a stale object can remain, the new test would wrongly freeze that field during an update or report it as calculated. The `IgnoreData` condition in the `SkipCalculation` branch stays exactly as it is, so ignored data still yields 1.

The second issue concerns array fields. In four places the code checks `BrxFieldDefinitionQuantityDataArray.FormatType` against `DataArrayFormat.kWorkBook`. Two of those checks skip such fields in the general dialog transfer loops. The other two instead call `setDataToDialog` or `getDataFromDialog` directly on the field definition. The fields that need this separate handling are the ones shown as a button that opens their own dialog. That is `BrxFieldDefinitionQuantityDataArray.EFormatType.kButton`, the enum nested in the array definition class that describes its display format. `DataArrayFormat.kWorkBook` probably describes something else, such as a data layout, and does not identify button-style fields. I will compare against `EFormatType.kButton` in all four places so the skip and the direct handling stay paired. If a field were skipped in one loop but not handled in the other, its data would be lost or written twice.

As far as I know nothing else needs to change. `EFormatType` and `FieldCalculationData` already exist on the definition classes. I should still confirm that `FormatType` returns `EFormatType`. I should also search for other places that test calculation by `FieldType`, since they may need the same treatment for consistency.

Tests should cover the following. During an update, fields of all three calculation types keep the values computed for the record, and plain fields are still copied. With `SkipCalculation` set, each calculation type yields `IntValue` 0, a plain field yields 1, and any field yields 1 when `IgnoreData` is true. Button-format array fields are left out of the general dialog loops and instead go through `setDataToDialog`/`getDataFromDialog`. Array fields in other formats still follow the normal path.